When /PROFILE= names a profile that has no .Apf file, the "Profile file … Not found. Continue?" question names only the folder, not the file that was looked for. The question should name the missing profile's own .Apf, so a user or log reader can see what is absent.

The loop over filProfiles leaves i past the end of the list when no entry matches CommonM.ProfileName. In that case thisFN gets an empty string appended to thisPath. FileExists on a bare folder path fails, so the check does ask. The message, however, reads "Profile file <folder> Not found", which says nothing about which profile was wanted. I want the fallback to be CommonM.ProfileName & ".Apf", the file that would have matched. That keeps the same branch and the same question. The existing comment about index alignment with cboProfiles still holds, because only the no-match fallback changes.

One edge case: if that .Apf does exist but was not listed, the check now passes where it used to ask. That is probably fine, but the file listing deserves a look. The test for a missing profile should match a logged CRITICAL line whose path ends in NoSuch.Apf, not just any path.